On the 评标办法 (evaluation method) screen, two controls do nothing. Picking a different pass rule for the second envelope (按入围数量, 合格制, 按入围分数, 按入围分数和数量) leaves whichever input panel was shown on load. The user cannot reach the fields for the newly chosen rule, such as the shortlist count. The 预览 button is also dead, so there is no way to see the chapter PDF built from the settings just saved. Choosing a rule should show only that rule's inputs, and its number should save. 预览 should show the chapter as it reads with the saved values.

Right now the form decides which pass-rule panel (panel10, panel8, panel7 or panel11) to show only when it binds the saved setting on load. No CheckedChanged handler is wired on rdbLimit, rdbHeGe, rdbLimitScore or rdbZongHeRuWei. So switching rules in the session does not change the panels, and txtCount can stay hidden even though it is the value the limit rule needs. btnSee has its text "预览" set in the designer but no Click handler.

I'll add one shared handler and hook it to all four radio buttons. It sets each panel's Visible from its own button's Checked. Because the handler recomputes every panel from the current state, it doesn't matter which button fired or whether the event is the uncheck or the check. That is simpler than toggling panels pairwise. For preview, the form already has a GeneratePdf(menu) that rebuilds the page PDF from its HTML. The click handler should take the SysMenu from Tag, regenerate, then open frmView with menu.File and menu.PdfFile, so the preview reflects what was saved rather than a stale PDF. frmView builds its pdf path with a hard-coded backslash. I'll switch that to Path.Combine so the path resolves wherever the tests run. The html/doc path there probably deserves the same look later.

Tests need to pin down three things. First, after saving with rdbDouble, reopening shows only panel8. Second, clicking through rules shows exactly one matching panel each time, and with rdbLimit and txtCount "6" the saved MethodSettingPage.xml holds isdouble "2", islimit "1", count "6". Third, saving txtPerNum "9" and clicking preview opens a view whose txtContent contains "当专家组人数大于等于9人时".